The numerical engine keeps its own private copy of the time analysis type enumeration, which duplicates the one already defined for pressure calculations. The two can drift apart. The engine should rely on the single shared definition so that extended-period checks stay consistent everywhere.

Today the engine namespace declares its own `TimeAnalysisType` with `SteadyState = 0` and `ExtendedPeriod = 1`. This code compares the integer `TimeAnalysisType` setting against `NumericalEngine.TimeAnalysisType.ExtendedPeriod` in two places: when deciding whether to read `DurationInHours`, and when deciding whether to report the duration as feature user data. The `GetShouldLoadEPSTimeOptions` override does the same check. I want to delete the local enum and compare against `Syrofen.Calculations.Pressure.TimeAnalysisType.EPS` instead. I fully qualify the name so it cannot be confused with the engine namespace. Keeping a local alias or a mapping between the two enums would keep the duplication I am trying to remove.

The setting is stored as an int, so the integer value of `EPS` has to match what callers store today. I still need to confirm it equals 1. The unqualified `Enum.GetName(typeof(TimeAnalysisType), ...)` call will now resolve to the shared enum, so the "Time Analysis Type" user-data text will probably change from "ExtendedPeriod" to the shared member name. I need to check whether anything reads that text. Every other reference to the removed enum also has to move over. A test should check that an EPS run loads the duration and EPS time options, and that a steady-state run loads neither.